The KCube trigger configuration settings for the piezo controller register under the MMI settings section ID instead of their own. They probably collide with the real MMI settings, so trigger port modes and polarities may not load or save correctly. Each settings group should use its own section ID.

Right now both constructors of KCubeTriggerConfigSettings, the default one and the copy constructor, pass DeviceSettingsSectionIDs.KCubeMMI to the base class. They also pass the name "KCubeTriggerConfig" and UseEitherSettings. The section ID looks like a copy-and-paste slip from the MMI settings class. Anything that finds, stores or merges settings by section ID will probably treat trigger config and MMI as the same section, so one can overwrite or hide the other. The fix is to pass the KCubeTriggerConfig section ID in both constructors. The name string and use type stay as they are. I still need to check that this enum value exists in DeviceSettingsSectionIDs; I expect it does, since no other file needs to change.

Both constructors must change together. If only one changes, a copied instance ends up in a different section from the one it was copied from. The default trigger values set in both constructors (Trigger1Mode disabled, Trigger1Polarity high) are not touched. A test should create the settings and a copy of them, and assert that both report the KCubeTriggerConfig section and not KCubeMMI. It should also check that MMI and trigger settings can be stored side by side without one replacing the other.